Picking an outlet in the master page's outlet dropdown does nothing right now. The session keeps its old outlet and bill counter, and the header still shows the previous outlet name. Choosing a real outlet, anything but --Select--, should take effect at once in both the session and the header, so later pages work against the outlet the user picked.

The master page has a DdlOutLet dropdown but no handler for its SelectedIndexChanged, so a change posts back and nothing is recorded. What holds the current outlet is Session("OutletCode"), the bill counter session values, the hidoutCode hidden field and the OutletName element. Since I want all of them updated together, I'll handle the dropdown's SelectedIndexChanged in the master itself rather than in each content page. The handler copies the selected value into OutletCode and BillCounterCode, copies the item text into BillCounterName, and updates hidoutCode and OutletName's inner HTML.

The "0" value is the --Select-- placeholder, so picking it must leave everything as it is. A content page's own postback probably sends back the session's outlet as the selected value, and writing the same values again does no harm. I should probably check that the page load binds the dropdown to the session outlet. A test should post the dashboard back with a chosen outlet and check that the header shows its name. It should also check that posting "0" keeps the previous outlet.